The raw-to-temperature lookup table size is written in different ways across the code: 65536 literals, 0xFFFF + 1, and a shifted Int16.MaxValue check. A single shared definition is wanted so every allocation, size check and copy agrees and cannot drift apart.

In PopulateLookupTableRawToTemperaturedK, the current code reallocates the table when it is null or when its length differs from (Int16.MaxValue << 1) + 2. It then allocates new UInt16[0xFFFF + 1]. Both expressions work out to 65536, but nothing ties them together. Other places spell the same size again as a plain 65536: the level-2 device's _lutBuffer, the imaging LUT's _b2tLUT allocation, its fill loop, and a BlockCopy of 65536 * 2 bytes. If one of these is changed alone, the others silently disagree. I'll use the shared Constants.B2TLUT_SIZE from DalneTec.Common.Constant for both the check and the allocation here. I'll keep the size check itself, because callers may pass a buffer of some other length.

The fill loop already runs to table.Length, so it needs no change. In the BlockCopy, the byte count should become B2TLUT_SIZE * sizeof(ushort) rather than a literal 2. I think a test should assert that passing null or a wrongly sized array gives a table of exactly B2TLUT_SIZE entries. It should also check that a correctly sized array passed in is reused, not replaced.